Two things go wrong in intelligent transfer today. First, when no general-ledger period is set up, previewing a transfer template does not say so. It shows whatever voucher details an earlier call left behind, or nothing at all. The preview should stop with a clear message asking the user to set up period information. Second, opening balances for a parent account only count balances booked directly on that account. Balances held by its child accounts are ignored, so transfers built from parent accounts come out wrong. Opening balances for a parent should include all of its children, each signed correctly against the parent's balance direction.

PreviewVoucher stores the template id in previewTemplateId, calls CreateVouchers(null, true) and then reads voucherDetails. The comment there already admits the weak spot. If CreateVouchers returns early during validation, voucherDetails still holds data from an earlier call on this instance, or is null if there was none. The early return I care about is the one where currentPeriod is null. In that case the user gets a stale or empty preview and no explanation, which is worse than an error.

The simplest fix is to check currentPeriod right after CreateVouchers returns and raise the message "没有总账期间信息，请设置期间信息！" through CustomError.Check. CustomError.Check probably throws when its condition is true. I put the check in PreviewVoucher and leave CreateVouchers' early-return behaviour alone, because the non-preview path calls it too and I do not want to change that path. I should confirm that currentPeriod is assigned inside CreateVouchers before the early return, so the check sees the value from this call rather than a leftover one. One catch: previewTemplateId is reset only after the check, so a thrown error leaves it set on the instance. That is probably harmless if the next call overwrites it first, but it needs a look.

The larger problem is in GetFinanceInitDataAxiliary. Both branches filter Ac_Bas_Finance_Init with a.Aid = {atype.Id}. Opening balances are probably entered on leaf accounts, so a parent account (SonNum > 0) sums nothing or only part of its balance. I can think of two fixes. One is to recurse over children in C# and add up the results. The other is to widen the SQL filter. Recursion would multiply round trips, and for the auxiliary branch it would also mean merging grouped rows by Bid/Did/Eid/Pid by hand. So I build a single filter instead: " IN (...)" over atype.ChildNodeIds when SonNum > 0, otherwise " = {atype.Id}". The GROUP BY then does the merging for me.

Once several accounts are summed together, direction matters. A child account can have a different Direction from the parent, and a plain SUM would add its balance where it should subtract it. So I join Ac_Bas_Account c on a.Aid = c.Id. Each row adds IniTotalY when c.Direction matches the parent's Direction (rendered as 1 or 0 from the bool) and subtracts it otherwise. For a leaf account the join matches its own row and the sign is always positive, so leaf results stay the same. The non-auxiliary branch keeps its a.IniTotalY != 0 filter. The trailing-comma trim after GROUP BY still works, because the comma is still the last character of the text.

Edge cases to keep in mind. If ChildNodeIds is empty while SonNum > 0, the filter becomes "IN ()", which is invalid SQL. I need to check how ChildNodeIds is filled, and also whether it holds leaves only or every descendant. Intermediate parents with their own balances would otherwise be counted twice or missed. The ids are joined straight into the SQL text, as atype.Id already was, so they must stay numeric. In the auxiliary branch the b.Bid > 0 style filters come from the parent's Check flags. Children that do not track the same dimensions would be filtered out, so that also needs a look.

Tests should cover these cases. A leaf account must give the same totals as before. A parent whose children all share its direction must give the plain sum of the children. A parent with one opposite-direction child must subtract that child's balance. The auxiliary grouping must merge the same Bid across children. Finally, a preview with no current period must raise the period message and not return earlier voucher details.